Proxy slot ids passed to GetProxy are spelled many ways across the UI code. NvPlayer carries a pile of alias classes (EPlayerProxy, EProxyType, eDataProxyType, ProxyModuleEnum and others) that all point back at NvProxy.EProxyType. Every caller, including the retraining tab page, should name the one canonical enum so the aliases can go away.

In the retraining tab page's init, the forming and inventory proxies are fetched with NvPlayer.EPlayerProxy.eFormingProxy and eInventoryProxy. These are int constants in static alias classes inside NvPlayer, and they resolve to (int)NvProxy.EProxyType.ePT_Forming and ePT_Inventory. Other views use still other spellings for the same ids, such as eDataProxyType_Forming, EProxyType.eProxy_Shop and ePlayerBuildingProxy. The duplication makes it easy to miss that two names mean one slot. I want to delete the alias block from NvPlayer rather than keep it as a compatibility shim, because keeping it only invites more aliases.

Here I switch both calls to (int)NvProxy.EProxyType.ePT_Forming and ePT_Inventory. The explicit cast matches how the other views call GetProxy. The values are the same as before, so the proxies returned should not change. Once the alias classes are gone, any caller I miss fails to compile. I still need to check every file for NvPlayer.EPlayerProxy, EProxyType, ProxyModuleEnum, PlayerProxyType, EPROXY_TYPE, NV_PROXY_TYPE, ProxyID and eProxyNames. A build plus opening the retraining tab and confirming both proxies come back non-null is the test that matters.